Moving steel bubbles break when they have no Animator, or when their Animator reference isn't set before spawn. The animator is never looked up in that case, so turning throws a null reference. The move coroutine also waits on animator states that never come. The group update can also run more than once in a single frame. Moving steel bubbles should still move and turn correctly without an animator, and the group update should run at most once per frame.

In `OnSpawn` the code calls `GetComponentInChildren<Animator>()` only inside an `if (movingSteelAnimator != null)` block. If the field starts out null, nothing ever fills it. `Turn()` then calls `SetBool` and `SetTrigger` on a null reference. The movement coroutine loops on `AnimatorStateInfo` and cannot work without an animator. I'll look the animator up when the field is null, and guard `Turn()` so it does nothing without one. In the coroutine, when there is no animator, I'll place the bubble directly at `board.GetPositionOnBoard(col, row)` and `yield break`, so it still ends up in the right cell. Another option is to require the component and fail loudly, but an art prefab without an animator seems a legitimate setup.

The once-per-turn guard is also wrong. `turnCount` is incremented just before it is compared with `lastUpdated`. Since `lastUpdated` holds the previous `turnCount`, the check is always true and `UpdateAllMovingSteelBubble` runs on every call. If several bubbles reach this path in the same frame, which is probably the case if `lastUpdated` is shared between them, the board is updated several times. Keying the check on `Time.frameCount` limits it to once per frame. A test should spawn a bubble with no animator and check two things: that it turns without throwing, and that it lands at the target board position. It should also check that two calls in one frame trigger only one update.